In loadLevels_forth, the BarFill object is kept as a private field, but it is probably only needed while Start runs. It should become a local in Start, so the class has fewer fields that look like lasting state.

Today loadLevels_forth declares BarFill next to mint and sec as a private GameObject field, and Start assigns it with GameObject.Find("BarFill"). The field seems to be used only inside Start, so keeping it at class level suggests it matters later when it probably does not. I will drop it from the field list and declare it as a local GameObject in Start at the point where it is found. mint and sec stay fields, since they are likely updated elsewhere. Before I commit, I still need to search the rest of the class for any later use of BarFill, such as in Update or a timer routine. If one exists, it would stop compiling, and then the field has to stay.

This is the same kind of cleanup as in the other files: computing Solid(go) once in Clickable, and dropping unused locals in KitchenTests. Behaviour should not change. There is no new logic to test, so a clean compile plus the existing level tests passing is enough.